When several devices share one connection and still lack their serial number, the device checker has to query them one after another. Nothing currently shows that it moves on when a device never replies. If it waited forever on a silent device, every other device on that line would stay unidentified. I want an automated test that pins this down. Against a silent peer, the first device must be asked first. The checker must then still get to the next device within a bounded time, driven only by its normal timer ticks.

The checker is driven from outside. Devices are queued with DeviceChecker.Check, and work advances on each DeviceChecker.TimerTick. DeviceChecker.UncheckAll clears the queue. What the existing tests probably don't cover is the case where a request never gets a reply. The risk is a checker that keeps the first device as "current" and never gives up on it, so later devices starve. This is a test-only change: it pins down the timeout and advance behaviour as it stands now and does not alter it.

I'll build the scenario the same way the neighbouring tests do. A TcpListener on loopback with port 0 acts as the peer, and a TCPConnection points at it. Two UnknownDevice instances, numbers 21 and 22, share that one connection and are registered with NetworkInterface. Checking both queues them in order. The peer task accepts the client and reads raw frames but never answers. It reads the three header bytes first, then the rest up to the length byte plus four. It records a device number from each frame into a locked list until 22 shows up. I take that number from byte 5, which I still need to confirm against the actual frame layout. Reading the header before the body avoids assuming how frames split across TCP reads.

The main thread calls TimerTick every 100 ms. It stops once the peer task finishes or after 12000 ms, so a regression makes the test fail instead of hanging. The socket read timeout is 15000 ms, so the peer also can't block forever. The test asserts two things: the first recorded request is for 21, proving order, and 22 appears at all, proving the checker moved on. I deliberately don't assert how many retries 21 gets before the switch, since that is a tuning detail.

Cleanup matters because the checker and NetworkInterface are shared state across tests. The finally block clears the checker, unregisters both devices and the connection, disconnects, and stops the listener. I also need the using for TelriTor.Devices.Tools so DeviceChecker resolves.